In MathNode's evaluation, the value of input B is held in a local named `c`, while input A's value is `a`. That mismatch makes the operation table and the Blend formula harder to read. The naming should match the inputs, with behaviour left unchanged.

MathNode evaluates A and B, falling back to 0.0 when an input is unwired. It then switches on Operation: Add, Subtract, Multiply, Minimum, Maximum, and Blend, which interpolates by Weight. The second operand is stored as `c` even though it comes from B, and the comment on Blend talks about A and B. A reader has to map `c` back to B, which is most confusing in `a + (c - a) * weight`. Renaming the local to `b` makes the code match the comment and the input names.

This is a pure rename inside one method. Operand order, the 0.0 defaults, the Weight fallback and the default arm returning `a` all stay the same, so Subtract's direction and Blend's endpoints do not change. Nothing outside the method refers to the local, so no callers need updating. Other files in the project are getting similar naming cleanups at the same time. Any existing tests on MathNode should pass unchanged, especially ones covering Subtract ordering and Blend at weights 0 and 1.